The test that reopens the print query window, cancels it and then refreshes currently requires exactly one row in the print list. That is stricter than the behaviour it is meant to guard. It should only check that the imprest (备用金) claim stays in the list and the ordinary-expense (普通费用) claim stays out. Then legitimate additional imprest rows in the fixture do not break it.

Today the test sets the apply type to 备用金, runs the query, reopens the query window and cancels it, then clicks refresh. It then calls Single() on the rows of v_Print_Apply and compares that row's ApplyID to the FY…0004 claim id. What we want to protect is that a cancelled query window does not reset the filter, so refresh still shows imprest claims rather than everything. Single() also fails whenever the fixture holds more than one imprest claim, and that has nothing to do with whether the filter survived.

I'll collect the ApplyIDs into a list of strings. Then I'll assert that the list contains the 4001 id and does not contain the 3001 id, which belongs to the ordinary-expense claim FY…0003. The negative check is what really shows the filter survived: if the filter were dropped, 3001 would come back. I'll also update the comment to name both claims. No production code needs to change.